The property grid's type converters for road data, such as the road start parameter and the spline vector, mix cultures when they display values. The list separator follows the culture passed to the converter, but the numbers are formatted with the thread's current culture. The result can be a string like "1,5m; 2m" under one culture and "1.5m, 2m" under another. Each converter also claims it can convert to its own type but then fails when asked to. Displayed text should follow the given culture throughout, and converting a value to its own type should just work.

ConvertTo for RoadStartParameter takes the list separator from Culture.TextInfo.ListSeparator. The five numbers X, Y, Z, Angle and Q, however, go through String.Format("{0:0.##}", …) without a provider, so they use the thread's current culture. When the grid passes a culture that differs from the thread's, the decimal mark and the separator can disagree, and the text becomes ambiguous. The fix is to pass Culture to every String.Format call. The method already falls back to CultureInfo.CurrentCulture when Culture is null, so the default output stays the same.

CanConvertTo returns true for typeof(RoadStartParameter), yet ConvertTo only handles string. Every other target goes to base.ConvertTo, which probably throws for a target it does not know. I could drop that claim from CanConvertTo, but the grid may depend on it, so keeping the promise is the safer choice. When the destination is RoadStartParameter and the value already is one, I return it unchanged. When the value is of some other type, it still falls through to the base converter. I update the comment in CanConvertTo to describe this.

The same mismatch is in the converters for SplineVector, LineProperty, Surface and CenterLane. The CenterLane one builds its text by plain concatenation, so it needs ToString(Culture). I apply the same two fixes to all of them. A test should convert a RoadStartParameter to string under a comma-decimal culture while the thread runs under an English culture, and check that the numbers use the given culture's decimal mark. It should also check that a conversion to RoadStartParameter returns the same instance.